Each time this perk is used, the hero's reload time ends up longer than before. The start and finish steps do not cancel out. Once the perk finishes, reload speed should return exactly to its previous value, so repeated use no longer makes reloading slower.

In OnStart, hero.ReloadingTimeMultiplier is multiplied by 0.75, and in OnFinish it is multiplied by 1.5. The product is 1.125, so every activation leaves the multiplier 12.5% higher than it was. The drift compounds over repeated uses, and the existing comment already admits this. The duration multiplier in the same handler is fine: it is halved on start and doubled on finish, and its comment says that holds even if other perks change it in between. Since ReloadingTimeMultiplier is multiplicative, the same reasoning applies to it.

The fix is to make the finish step divide by 0.75 rather than multiply by some other constant. Writing 1/0.75 as a rounded literal would leave a small residual drift, and dividing by the same value keeps the two steps visibly paired. I also need to update the OnStart comment. A test should run start then finish several times and check that the multiplier returns to its starting value within float tolerance. It should also check this when another factor is applied between start and finish.